Loading a pattern file should fully replace what the previous file left. Today, slot names, use flags or layout values from an earlier load can survive a load of Pat.ipe, so the slot list and grid show stale entries that are not in the file.

The existing load test starts from a clean form, so it never shows whether a load clears what an earlier file put there. The load path probably writes only the rows the file carries into F.DBPNAME, F.DBPUSEF and F.DBPDT, and any slot the file leaves out keeps its old value. I still need to look at that code and confirm it. The fix should reset every slot to its empty default before reading the file, rather than patching individual fields afterwards. That matches how a fresh form looks. The system slots still have to end up protected (PROTECT = 1) and 登録 enabled afterwards.

In the test I dirty the state before loading the file. I give slot 10 the name "x" and set its use flag, and I set F.DBPDT(3, 1) to 1. After the load, CBOX item 9 should read "[ 10]新規" again and F.DGV(1, 2) should read 0. Those two checks show that Pat.ipe's own rows replaced the stale ones. The other checks in the test stay as they are.